When a scanner event such as connect arrives and the listener is removed shortly afterwards (for example, a disconnect right after a connect), the app can die with an uncaught exception. Each event is delivered after a short delay, and by the time it is delivered the listener may already be gone. Events that were already under way when the listener is removed should finish without crashing. This applies to connect, disconnect, read data, start, stop and timeout. A connect quickly followed by a disconnect is a normal sequence, so it must not bring down the host.

Each callback in the Events region (OnConnect, OnDisconnect, OnReadData, OnStart, OnStop, OnTimeout) checks `_eventListener != null` and then posts a lambda through `_delayHandler.PostDelayed` with `DEFAULT_TIMEOUT`. The lambda does not use the value that was checked. It reads the field `_eventListener` again when it runs. The existing comment in OnConnect says the problem directly: if RemoveListener runs between posting and running, the action calls a method on null. That NullReferenceException is raised inside the delayed action, not in the caller, so it surfaces as an uncaught exception.

The fix is to read `_eventListener` once into a local at the start of each callback. I test that local for null and let the lambda capture it. The check and the call then use the same reference, and a later RemoveListener cannot affect an action that is already queued. I could instead repeat the null check inside the lambda, but that still reads the field twice and silently drops the event. Capturing the local delivers the event to the listener that was registered when the event happened, and that is what the caller saw at the time. A side effect is that a listener may get one last event after it has been removed. I think that is acceptable, but callers that tear down state in RemoveListener probably deserve a look. All six callbacks need the same treatment, and the OnConnect comment should be rewritten to describe the new behaviour.

A test should run connect and then disconnect right away, sleep long enough for the delayed actions to fire, and assert that no "Uncaught exception" appears in the error output. The existing assertions should keep passing: the connect and disconnect lines still appear, and a scan is reported after the connect.